When a downloaded TLS certificate turns out to be invalid, the dispatcher service has already written it over the certificate file on disk. That leaves a broken certificate in place. A failed setup should leave the last working certificate file on disk.

Right now the service writes certTransferFileData.Data to TlsCertificateFilePath before it validates or sets up the certificate. If setup throws, the catch logs a warning and sets tlsCertStatus to ErrorSetup with the message "error setting up certificate". The bad bytes stay on disk, and the comment above the write even admits that an invalid download replaces the previous file. A simple fix is to validate before writing. But the setup step probably reads the certificate from the path, so reordering would mean reworking how the file is loaded. It is less invasive to snapshot the current raw certificate data, _localCertFileDataRaw, before the write and write that snapshot back to TlsCertificateFilePath in the catch block.

There is one edge case. On a first install there is no previous certificate, so the restore only happens when the saved block has a non-zero Length. In that case the invalid file is left where it is. I also need to check that _localCertFileDataRaw really holds the last successfully applied bytes. It has to be updated only after a successful setup and never before the write. The outdated comment should also be corrected. A test should feed in an invalid certificate after a valid one and check that the file on disk matches the old bytes while the status is still ErrorSetup.